The rules test suite mixes map rules with one home-screen check: that the five-day forecast panel picks the nearest station. That check needs saved preferences, a faked location and a full scene load. Drop it so the suite covers only map rules, and make its header say so.

Right now the file holds `MarkerRules`, which drives a marker's `Update` with map corners and checks `instance.activeSelf`. It also holds `NearestStationRule`. That test writes "idioma" and "grados" into `PlayerPrefs`, calls `Engine.SetLocation(9.99f, -84.12f)`, loads "main_menu" and expects `extendFore.EF.forecast[0]` to be "Heredia". That is a whole-scene check. It reads a static `EF` instance and leaves preferences written behind it, which may well be shared with other tests. It does not fit next to small marker rules.

One option is to keep it and reset the preferences afterwards. Another is to move it to its own file. The ask, though, is for this suite to cover map rules only, so I remove the class outright. The header comment then mentions only map jobs. I leave `Engine.SetLocation`, `Load` and the `Job` base alone, since other tests may still use them; that needs a look. `MarkerRules` stays as it is, including the off-map case that expects the marker to be hidden. After the removal, what needs checking is that the marker tests still build and pass by themselves.